The quick-consume form's code is hard to read because of meaningless names. The running total and item count are held in fields called decimal_0 and decimal_1, and the receipt printing routine is called method_15. Nearby code uses locals named num, num2, array, text and text2. When reviewing the order log, order detail and receipt logic, it is easy to swap the money and count arguments by mistake. I want these given descriptive names so the code explains itself. Behaviour must stay exactly the same: the same saved records and the same printed receipts.

Right now the quick-consume save path builds a ModelOrderLog with decimal_1 and then decimal_0 after the member or traveller name. It builds the "快速消费" ModelOrderDetail with decimal_0, then the extra money, then decimal_1. It then calls method_15(payInfo) before clearing m_orderLog and m_modelMemberCardInfo. From how they are used, and from the assignment in the checkout code that reads TextBox_PointMoney1 into decimal_0, decimal_0 is the total money and decimal_1 is the total number of items. method_15 is the receipt printer. The comment about call order even has to name it, which tells the reader nothing. Nothing here is broken. The cost is that the argument order of these constructors cannot be checked by eye.

I'll rename the fields to m_totalMoney and m_totalNumber, matching the existing m_ prefix on m_orderLog and m_consumeTime. I'll rename method_15 to PrintReceipt. I'm renaming rather than just adding comments because the names show up at every call site, and that is where the confusion happens. The methods are private, so renaming touches no public surface. The call-order comment has to be reworded so it names PrintReceipt. The field declarations and every other reference elsewhere in the class need the same rename, and I still need to search the project to be sure nothing else refers to the old names. In the printing and checkout code I'll rename the unclear locals too. num2 becomes orderCardId, array becomes payInfoFields, num becomes changeMoney, and text and text2 become stateName and shownStateName.

This is purely a renaming, so no values or argument positions should move. A test should show that a quick consume still writes the same order log and detail, with the count and money in the same slots as before. It should show that the receipt still prints before the fields are cleared. It should also check that a PayInfo of "a|b|c|d|5.00" with DiscountMoney 105.00 still prints FindZero 5.00 and MemPayMoney 100.00.